Importing files through an import type stores the wrong document name whenever the folder's paths don't use backslashes. Only the bare file name (for example "factura.txt") should be recorded. The FTP password must also decrypt with the project's usual passphrase, so that the import works end to end.

The import routine in Otros lists the origin folder with Directory.GetFiles. It takes each name as everything after the last backslash, using Right plus LastIndexOf("\"c). If a returned path has no backslash, for example because the separator is "/", LastIndexOf gives -1 and Right keeps the whole path. The database then gets a full path where the new import test expects "factura.txt" in Documento. Path.GetFileName handles whichever separators the platform uses, so I'll use it instead of keeping the manual split.

The FTP password is decrypted with DecryptData and the literal "XXXXXXXX". I'll switch it to "CLAVE_ENCRIPTACION", which is probably the passphrase the other callers use; that still needs a check. The test should pin down that importing a local folder yields exactly one archive named factura.txt with content "F-1". It should also check that the folder is emptied and that two owner rows, 71 and 72, are written.